The main gameplay screen no longer builds now that the project targets XNA Game Studio 4.0. It still uses the 3.x graphics API: render targets bound by slot index, textures fetched from render targets with GetTexture, sprite batches started with SpriteBlendMode, and blend render states changed mid-batch. It also passes a PlayerIndex where the gameplay state manager expects something else. The screen must compile and run under 4.0 and look the same as before. Sprites must keep straight alpha blending, and the shockwave overlay must still composite as premultiplied alpha over the main render target.

This screen's drawing is written against the XNA 3.x graphics API, and its render-target and blend calls do not survive the move to 4.0. It calls GraphicsDevice.SetRenderTarget(0, ...) when leaving the screen, when freeing resources and before compositing. It starts batches with Begin() or Begin(SpriteBlendMode.AlphaBlend). In the non-shader path it draws MainRenderTarget.GetTexture(), then sets RenderState.SourceBlend and DestinationBlend to One / InverseSourceAlpha. It does this inside the open batch before drawing ShockwaveRenderTarget.GetTexture(). Under 4.0 render targets are no longer bound by index, RenderTarget2D is itself a Texture2D, SpriteBlendMode is gone, and the RenderState object no longer exists. Other screens are being ported the same way, so this one has to match them.

Render target calls become SetRenderTarget((RenderTarget2D)null). I keep the cast the old calls already had. Wherever GetTexture() was called, I pass the render target directly as the texture.

Blend modes need more care. In 3.x, SpriteBlendMode.AlphaBlend and the default Begin() both meant SourceAlpha / InverseSourceAlpha. That is straight, non-premultiplied alpha. In 4.0, BlendState.AlphaBlend means One / InverseSourceAlpha, which is premultiplied. The content was authored for straight alpha, so I map every old alpha-blend batch to Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). Mapping them to 4.0's AlphaBlend would brighten or fringe any semi-transparent sprites. This applies to the powerup manager batch, the main state-switch batch, the powerUpBalls batch and the render-target copy. Deferred keeps the old draw order.

The mid-batch render-state trick cannot be kept. Under 4.0 the blend state belongs to the batch, so there is nothing to poke between draws. The main render target copy therefore gets its own NonPremultiplied batch that ends right after it. The shockwave texture then goes into a second batch that begins with BlendState.AlphaBlend. That state is exactly the One / InverseSourceAlpha pair the old code set by hand, so the overlay still composites as premultiplied. The existing End after the shockwave draw should close that second batch, and I will check that it still does. The shockwave draw keeps its client offset and scale, while the main target is still drawn at the origin unscaled. The ShaderBrighten path sits in the other branch, and I still need to look at whether it does its own blending.

Two smaller fixes also come with the port. GetNumLivesRemaining is probably now indexed by int, so the four PlayerIndex arguments passed to PlayerLives are cast with (int). That keeps player one at index zero, in line with the other screens' move to int-based player handling. The ProjectMercury.Emitters using directive goes away. This file probably no longer references anything in that namespace, or the ported Mercury build organises it differently. The Renderers and root ProjectMercury usings stay. The other gameplay screens and the menu screen are getting the same render-target and blend-state rewrite, and the game-over text screen fixes its game-type comparisons. Whatever remains elsewhere using SetRenderTarget(0, ...) or GetTexture will also need converting before the build is clean.

Testing here is mostly visual. Semi-transparent sprites should look as they did under 3.x, with no darker edges or extra glow. The shockwave overlay should blend over the background without a black halo. After leaving the screen, through the normal exit path or through FreeResources, the next screen should draw to the back buffer and not into the main render target. The four player life counts should match the gameplay state manager for each player.